The file version catalog needs to read restic tree blobs, where each directory is a JSON document with a "nodes" array, and turn them into catalog entries for browsing and restoring individual files. Today there is no strict reader for one such document. Without one, malformed or hostile tree data, such as bad names, negative sizes or non-hex subtree ids, could reach the restore catalog. Each entry should also carry a stable fingerprint, so that unchanged files can be recognised across snapshots.

The catalog already has helpers: Text pulls a required string property and throws otherwise, Fingerprint hashes a string with SHA-256 to lowercase hex, and IsId and Invalid exist too. Nothing yet turns one tree document into a list of RestoreCatalogNode values. I want a single static parser that takes the JSON root and a cancellation token. It checks the whole shape and throws Invalid() on anything unexpected, so a caller never gets a partial or wrong tree.

The root has to be an object with "nodes". restic can write null for an empty directory, so null gives an empty list, and any other non-array is rejected. Each node must be an object with a name and a type. I reject a name that is empty, ".", "..", or contains '/', because the names are joined into restore paths. Size is optional. When it is present it must be a non-negative Int64; otherwise it stays 0. Only a "file" node reports its size. For a "dir" the subtree is required and must pass IsId. I check the token on each item, because trees can be large.

For the fingerprint I hash the type, the size and an identity string. For a directory the identity is its subtree id. For a file it is the content blob ids joined with commas, and any non-string id is invalid. For a symlink it is the link target. Otherwise it is empty. Metadata like mtime stays out on purpose, so identical content gives identical fingerprints. Tests should cover: null nodes giving an empty result; each bad name being rejected; negative or fractional sizes; a dir with a missing or malformed subtree; non-string content ids; equal fingerprints for equal content; and cancellation mid-array. The callers that walk subtrees probably still need to be wired to this parser.